When a player shares a screenshot to Twitter without being logged in yet, the share button opens the Twitter login dialog and then gives up. After the player logs in successfully, nothing is posted. The player has to go back and press upload a second time, and may assume the post went through when it did not. The wanted behaviour is that a successful login continues straight into posting the pending upload. The share then finishes with the usual reply, success message and closing of the wait panel.

Right now, when TwitterUpload finds no active Twitter session, it calls TwitterAndroid.showLoginDialog, logs "show loginDialog" and returns. Nothing remembers that an upload was requested. The component subscribes to Facebook's reauthorization and session-opened events and to Twitter's request finish and fail events, but not to Twitter's login success. So once the login dialog closes, the upload is simply lost. The Facebook side already handles this with bWaitUpload, and I will mirror that pattern for Twitter.

I'll add a separate bWaitTwitterUpload flag and set it just before returning from the login branch. In Start, next to the other Twitter handlers, I'll subscribe a handler to TwitterAndroidManager.loginDidSucceedEvent. When the flag is set, the handler calls TwitterUpload again and then clears the flag. I keep the handler in a field, twitterLoggedIn, and unsubscribe it in OnDestroy like the others, so a destroyed share panel doesn't react to a later login. I'm using a separate flag rather than reusing bWaitUpload because that one belongs to Facebook's session flow, and sharing it could trigger the wrong service. On the retry, the session should now be logged in, so the early return probably isn't hit again. If login fails or is cancelled, the flag stays set. A later successful login on this same component would then post, which is worth checking.

Tests need TwitterAndroidManager's static events reset between runs, as already happens for the Facebook and billing managers. A test should share twice in one run. It should cover a Twitter-only path that logs in, posts the typed comment and ends on the Twitter reply with the success message and no wait panel left.